The game manager script has accumulated small bits of noise that make it harder to read and maintain, and a companion script does needless work every frame. A comment misspells the game scene's name, a debug log casts a value that is already an integer, and each level's spawn logic rebuilds the player's position component by component from a spawn point. The other script computes a distance in Update that nothing uses. The code should read plainly and skip wasted per-frame work, with no change to what players see, where they spawn, or what gets logged or saved.

Right now the level setup in the manager branches on the stored "myLevel" value. For levels 2 through 7 it sets target_enemy, sets the EnemyHealth slider's max and current value, and places the player. The placement builds a new Vector3 from the x, y and z of one of PlayerPoints[0] through PlayerPoints[5]. The kill handler adds enemy_kill to enemyCount, lowers the slider, logs (int)enemy_kill, and adds enemy_kill to the "TotalKills" pref through PlayerPrefs.SetInt. The scene check compares Application.loadedLevelName to "1", and its trailing comment misspells GameScene as "GameScence".

Nothing here is broken. It is just noisy. Vector3 is a value type, and transform.position already returns a copy. Assigning PlayerPoints[i].transform.position straight to player.transform.position gives the same result as copying the three floats into a new vector, in one short line instead of a long one repeated six times. The cast in the log is redundant. enemy_kill is added to the int from PlayerPrefs.GetInt and passed to SetInt, so it is almost certainly an int already, and logging it without the cast prints the same text. The comment typo only needs fixing so anyone searching for the scene name finds it.

I could fold the six level branches into a table of target counts and spawn indices. The repetition suggests that, but it would change how the level-specific lines in each branch are laid out, which is a bigger edit than this cleanup calls for. I am keeping the branches and their values exactly as they are, and only changing how each one assigns the position. The Application.loadedLevelName check stays too. Swapping it for the newer scene API is a separate change with its own risks.

In the companion script, Update calls Vector3.Distance between myPlayer and its own transform and stores the result in dist, then goes on to moveRay(). As far as I can tell, nothing in Update reads dist, so the distance is thrown away every frame. I'll drop that line. Before I do, I need to check the rest of the script, so that no later code in Update reads dist and the compiler is happy without it. This is the only edit to that file.

Behaviour should not change at all. For each level from 2 to 7, a test should load the game scene with "myLevel" set, then check that the player ends up at the matching spawn point (index 0 for level 2 through index 5 for level 7). It should also check that target_enemy and the slider values match the numbers in that branch. For the kill path, the checks are that enemyCount, the slider value and "TotalKills" all move by enemy_kill, and that the logged kill value prints the same as before. The companion script should keep raycasting and behaving as it does now.